The page for moving the contents of a source package into a target package has no page layout of its own. The user gets no title naming the source package, no Cancel or Ok, no field for the target package and no list of what the source package holds. Scanning a target package also does nothing useful. The page should offer all of these so the move can be done by typing or scanning the target and confirming.

The class already handles scans in OnProcessScanning. Its comment says a non-empty scan fills the target field and confirms at once. OnOk reads the target from LT_TBTARGETVP. Nothing creates that field, registers the scan listener or adds the Ok and Cancel controls, because the page has no InitializePage override. I am adding one and following the pattern the sibling pages use. It enables the back button without a message and sets the default orientation. The title is m_SourceVpe. Cancel is a menu-bar item wired to OnCancel, and Ok is a top button wired to OnOk, followed by SetHeader. The scan listener points to OnProcessScanning. The edit box LT_TBTARGETVP is created with focus so typed input lands there. A line follows, then the list LT_PACKAGES, and the method ends with ResumePageLayout on RootElement.

The list rows are purely informational, so the adapter gets NullWkEventHandler and uses the table's first column as its key. Unlike three of the other pages, which feed an empty DataRow array when there is no data, I skip the list view entirely when m_packageTable is null or has no rows. Columns[0] would otherwise fail on a null table. A test should cover three cases: a null table, an empty table and a populated one. It should also check that a scan while the page is in the foreground fills LT_TBTARGETVP and that OnOk picks up that value.